The progress-reporting background task in ResumeDownloader keeps running after StartDownloadSync returns, until it reaches 100 %. On a failed download it never gets there, so callers have to call Cancel() just to stop it. The task should stop on its own when the download finishes, whether it succeeds or fails.

Right now the test helper download() calls downloader.Cancel() after awaiting StartDownloadSync, with a comment saying the progress task runs until 100 %. That is a workaround: the downloader leaks a polling loop whenever a run ends early, for example on a failure or after a retry. Each caller would have to remember to cancel, which is error-prone. So the progress loop inside ResumeDownloader needs to be tied to the lifetime of the run and stopped when StartDownloadSync completes on any path. This is better than documenting that Cancel must be called.

Once the downloader handles this itself, the helper no longer calls Cancel(). It also counts OnProgressChanged calls in a new Progress field. In the failure test, where the result is false, Completed is "failed" and there are two requests, I wait briefly, read the count, wait again, and assert it has not changed. That checks that no progress events fire in the 500 ms window that starts 300 ms after the run ends.